When the payload-key scope is decoded from its five-item array, the local names for items 1 through 4 (purpose, pseudonym, key, scheme) don't describe what those positions hold. Anyone checking the decoder against the scope's fields gets misled. I want the names fixed without changing behaviour.

Today `PkbValueReader.Scope` requires a five-item array and reads each item as text. Index 0 goes into `tenant`, and indices 1 to 4 go into locals named `purpose`, `pseudonym`, `key` and `scheme`. All five are then passed by position to `PayloadKeyScope`. Those four names probably don't match what `PayloadKeyScope` actually holds. So a reader comparing positions with fields has to work out the mapping in their head, and the name `key` looks like key material when it isn't. I'll rename them to `application`, `namespace`, `mode` and `region`. `namespace` is a C# keyword, so it needs the `@` prefix. I still need to check that these names agree with the constructor's parameter names.

This is a naming fix only. Index order, arity and argument order all stay the same, so the wire format and decoding don't change. I'll keep positional arguments so the call keeps the one-line style of its neighbours. Existing decode tests should pass as they are. A round-trip test that places a distinct string at each index and checks every field of the decoded scope would pin down the mapping.